Several forms repeat the same few lines to drop a control's data bindings before rebinding it to another object. Under Mono a cleared binding still writes back on Validating, so each copy first sets the old bindings never to update their source. This workaround is duplicated and easy to forget or get wrong. Every form that rebinds should share one routine with identical behaviour.

In frmAirComp04_4 the rebinding code loops over an array of seven controls and sets every binding's DataSourceUpdateMode to Never. After that loop it calls DataBindings.Clear on each control separately. PumpSystem4 does the same for three controls. frmAirComp04_2 and RCDoors2 inline the same loop and clear for each control on the form. The Never step is there because under Mono a cleared binding still writes on Validating, which would push edits into the day type or mode that was bound before. I'll add one public ClearBindings(ctl) next to IsControlEmpty that sets Never on every binding and then clears the collection. Each call site then calls it per control. The Mono explanation moves into the routine's doc comment, so it no longer has to be copied above every call site.

Order matters. Never has to be set before Clear, because afterwards the bindings are out of reach. A control with no bindings just loops zero times. The routine must be Public so forms can call it. A test should bind a textbox to object A, clear it, rebind to B, edit, validate, and check that A is unchanged.